On Mono, right-clicking a value in an advanced settings tab's grid does nothing. The cell's context menu never appears, so "Reset" cannot be reached from the grid the way it can on .NET. A right click on a value cell should open that cell's menu on Mono too, and a test should prove it.

The advanced settings tab gives its value cells a ContextMenuStrip, `propertyContext`, which holds `resetToolStripMenuItem`. .NET's DataGridView shows a cell's menu on a right click. Mono's grid never does, so on Mono the reset action cannot be reached by mouse. The existing test gets around this by calling PerformClick on the menu item directly, so it never checks that the menu opens. I'll handle CellMouseUp on `propertyGrid` and show the cell's own ContextMenuStrip at MousePosition. The handler only acts when running on Mono, for the right button, and for a real cell, meaning a non-negative row and column. That way headers are skipped and .NET does not show the menu twice. I use the cell's own strip rather than `propertyContext` so that cells without a menu show nothing.

In the test, after the typed edit, I'll send a right mouse down and mouse up at a point inside the value cell of the current row. I invoke Control's protected OnMouseDown and OnMouseUp so the grid routes the clicks to its cell events. Then I'll assert that `propertyContext` is Visible before clicking Reset. Under Mono this exercises the new handler. Under .NET it probably relies on the grid's own behaviour.